When a column is taken out of a table's primary key, the code strips that column from every constraint on the table, including unique, foreign key and other constraints, and drops any that end up empty. Only primary key constraints should lose the column, so that unrelated constraints survive.

In the else branch the code loops over Table.Constraints, removes `this` from each constraint's Columns whenever it is present, and drops any constraint whose Columns count falls to zero. It steps the index back so the loop does not skip the entry that moves into the freed slot. The existing comment says this applies to every constraint, not only primary keys. So when a column leaves the primary key, it also vanishes from unique or foreign-key constraints, and a single-column unique constraint on it is deleted outright. That is collateral damage.

My fix is to skip any constraint whose ConstraintType is not SchemeConstraintType.PrimaryKey at the top of the loop body. The removal and the empty-constraint drop then reach primary keys only. The index-- handling still works because skipping never removes anything. I'll also reword the comment. A test should put the column in both a primary key and a unique constraint, leave the primary key, and check that the unique constraint still lists the column while the emptied primary key is gone.